The fee screen tests in FeeTests are hard to read. Whenever a test checks several boxes at once, each one is spelled out as a full lookup of the control followed by its text, so one assertion can run to three near-identical lookups. This buries the expected values and the box names. The shared NewHouse setup also returns the house node's Did, which no test needs, so callers keep an unused local. I want these assertions to state plainly which boxes hold which values, and the setup to return nothing extra. Test behaviour must stay the same.

Many assertions in FeeTests compare an expected string array with an array built inline from several lookups such as Find(Of TextBox)(Screen, "txtShouldFee").Text. The house fee, shop fee, static car and temporary car tests all do this, and the water and power tab checks too. The box names and expected values are there, but the repeated Find(Of …)(Screen, …).Text wrapping hides them. Each multi-box check is really just "these boxes, in this order, hold these strings."

The class already has a small helper in this style: Type takes a screen and a ParamArray of box names and texts. A reading counterpart fits. It would take the screen and a ParamArray of names, map each name through Find(Of Control) to its Text, and return a String array for Assert.Equal. I use Control rather than TextBox because one of the checks in the static car test reads txtFee, which is a Label, alongside the txtCarPlaceNo TextBox. Text lives on Control, so one lookup type covers both. Select keeps the names in order, so each array lines up with its expected values just as the inline arrays did. Whatever Find does with a missing name is unchanged, since the helper calls it the same way.

I could go further and write an assertion helper that takes pairs of name and expected value, like Type does. But then the test output shows the values one by one and no longer as the whole array. It also splits the expected values from each other, which makes the line harder to scan. Returning the texts and leaving Assert.Equal in the test keeps the xunit comparison and its failure message the same. Single-box checks such as Assert.Equal("101", Find(Of TextBox)(Screen, "txtHouseNo").Text) stay as they are; only the array-building ones need the helper.

The second cleanup is NewHouse. Its doc comment says it returns the house node's Did, and the house fee test stores it with Dim Did = NewHouse(). That test probably never reads Did afterwards. Did is still needed inside NewHouse, because AddOwner takes it as the owner's Department. But nothing outside needs it, so NewHouse can become a Sub and the comment can lose the sentence about the return value. The one caller I know of becomes a plain NewHouse() call. If any other test does read the return value, the build will show it and I will deal with it then. My expectation is that none does.

Edge cases are few. The ParamArray must be non-empty at every call, and all the calls I am replacing pass two or three names. Text formatting is the form's concern, so values like "3000.00" versus "3000" or "2027/1/31" are compared exactly as before. Nothing about which control type is found changes the Text that comes back. The temporary car test hosts its form differently, via Using Screen As New frm_Fee_TempCar. That makes no difference, because the helper only needs a Control to search.

No new test is called for, since this is a refactor of the tests themselves. What has to hold is that every rewritten assertion still passes with the same expected arrays, and that a wrong value still fails with xunit's array comparison. I will run the whole class to confirm nothing changed.